The agent commission module no longer builds against the shared enumerations. Entry-row types and document-family types were renamed and consolidated, but this file still refers to the old members: the header row type of a journal entry, and the document family used to fetch the numbering for an agent fee entry. Please bring this file in line with the current names so it compiles again. Supplier maturities, the final rounding adjustment and document numbering for proforma fee entries must behave exactly as before.

Three places in this file use members that have moved. Two filter the entry's accounting rows to header rows. One loop runs only when the Scadenze module is licensed and generates maturities for header rows whose account belongs to a supplier. The other finds the last header row with GeneraScadenze false and shifts it by the residual imbalance. Both compare against TipoRigaPrimaNota.Testata, which is now Testa. The third place asks GetNumerazioneDocumento for the numbering of a PrimaNotaDefinitiva entry using TipoFamigliaDocumento.PrimaNotaDocumenti. That family has probably been folded into Contabile. Related code elsewhere moves PrimeNote to Contabile as well, so it looks like one accounting family now covers both.

The fix is a mechanical swap to the current members. I don't want an alias or a compatibility shim for the old names. The rest of the codebase is moving to the new names at the same time, and keeping both would defeat the consolidation. The filters, the GeneraScadenze condition and the LastOrDefault choice stay untouched. So does the rest of the GetNumerazioneDocumento call: TipologiaDocumento, DataRegistrazione, causale.TipoRegistro and SezionaleIva.

The real risk is the family merge. If numbering records are stored by family, then entries that used to resolve under PrimaNotaDocumenti must still find the same numbering under Contabile. If the enum's underlying values changed, persisted rows and configuration may need migrating. Both points still need a look where the enum and the numbering data layer are defined. A test should post a proforma fee entry with no document number and check that it picks up the expected accounting numbering. It should also check that an imbalance is absorbed by the last header row that does not generate maturities, and that supplier header rows still produce maturities when the module is enabled.